Adding songs to the playlist gets the relative-path check wrong. A file in a sibling folder whose name merely begins with the application folder's name, such as "C:\App2\song.mp3" next to "C:\App", is treated as inside the app folder and stored with a broken, truncated path. Only files actually under the application folder should be stored relative to it. While in this area, the Run-key registry handles and the ignore-list dialog should be released once used.

When files are added to the playlist, the code compares each filename, lowercased, against the lowercased result of Util.GetAppPath() using StartsWith. It then cuts off appPath.Length + 1 characters, assuming the next character is a separator. A plain prefix test also matches "C:\App2\a.mp3" against "C:\App", so the entry becomes "\a.mp3" or similar, which is wrong. The simplest fix the code suggests is to append System.IO.Path.DirectorySeparatorChar to appPath before the prefix test. The +1 in the Substring then really skips a separator, and the comment should say so. This probably assumes GetAppPath returns no trailing separator, which is what the +1 already assumes, though that still needs a look. I keep the case-insensitive comparison as it is. A test should pin down three cases: a file directly in the app folder, a file in a subfolder, and a sibling folder sharing the prefix. Only the last must stay absolute.

Separately, the run-on-startup getter and SetRunOnStartup open the Run key with CreateSubKey and never close it. I store the lookup result, close the key, then return. In the setter I close it after the try block. The form `f` used to fill lsvIgnoreList is never disposed, so I dispose it once its items are read.